The screen for the preschool per-capita levy data (未FMENU1) builds file paths by joining folders and names with a hard-coded backslash. On a host where backslash is not a directory separator, uploads, extraction, merging of extracted files, exports for download, reporting to the prefecture, and cleanup all break. Folders and files come out as single names with backslashes in them, and the check that an uploaded file sits under its base folder rejects valid files. The same file operations should work on any host, including Windows, and existing behaviour there should be kept.

Throughout this screen, paths are built by concatenation such as PATH_Work & "\" & PATH_Folder, W_UP & "\" & DWNAME.Value, and gPATH & "\" & "CMCONTL". On Windows that works. Where backslash is an ordinary character, Directory.CreateDirectory makes one oddly named folder instead of a nested one. StreamReader and StreamWriter open the wrong file, and the export routine 出力市町村 writes CMCONTL, CM00100, CM02000 and CM07000 beside the work folder instead of inside it. The base-folder check also breaks. It appends "\" to pBase before GetFullPath and then compares with StartsWith, so off Windows the prefix never matches a real child path and valid files are refused.

For most of these places I want IO.Path.Combine. It inserts the platform separator, copes with a trailing separator on PATH_Work or UpPath from configuration, and the three-argument form covers the PATH_Work/folder/file joins in the merge loop and the download path. For the base check I only need to swap the literal for IO.Path.DirectorySeparatorChar. The trailing separator is still what stops a sibling folder with a longer name from passing the prefix test.

A few joins get a forward slash instead of Combine: the delete loop over ky.UPFILE(i).PATH and FNAME, the FileUp市 SaveAs, and the two places that build PATH_Work plus ky.UPFILE(0).FNAME. Those values come from session or upload data. Combine throws on a null argument and drops the first part if the second is rooted, while concatenation does neither. So I keep the old concatenation semantics and only change the separator. .NET accepts "/" as a separator on Windows too, so behaviour there should not change. Where the second part is a fixed name, a config value or a name the code generated (strZIP, WW_DataC, PATH_Folder1, fileItem.Name), Combine is fine. SQL_Reader("圧縮ファイル") is passed to Combine as an object and relies on implicit conversion. A DBNull there would probably fail differently than concatenation did, and that is worth a look.

The arguments handed to LHA32.EXE are a separate concern. SS2 and SS3 are quoted strings for an external Windows tool. I build the directory part with Combine, but SS3 still ends with "\*.*" as a wildcard for that tool. Whether that tool and its wildcard work on a non-Windows host needs a look of its own. The leftover initial value of strZip, PATH_Kokuho & WW_fName, has no separator and is overwritten in both branches, so I leave it.

Other code takes the same approach. The execution screen HK実行中 builds its master-file, copy and delete paths the same way and moves to Combine as well. The NET読選 lookup of CHM*.* files becomes a case-insensitive name filter, because pattern matching is case-sensitive off Windows. Beyond that, any other screen that concatenates "\" into paths probably needs the same treatment.

Tests should run on a non-Windows host as well as on Windows. An export run should create PATH_Work/PATH_Folder as a real nested folder with CMCONTL and the CM files inside, and produce a DWPATH that points at the archive. An import should extract into PATH_Work/WW_DataC, append to or copy into PATH_Folder1, and then delete the temporary folder. The base-folder check should accept a file directly under the base and reject one in a sibling folder whose name starts with the base name. Cleanup of session-listed uploads should delete the intended files.